Saving the Instances or Databases report over a file that already exists appends the new rows to the old content instead of replacing it, so the saved report is mixed with stale data. Saving should leave only the fresh report in the file.

The Databases export handler opens the chosen file with FileMode.OpenOrCreate and seeks to the end before writing headers and rows. When the user picks a file that already exists, the old content stays and the new report is tacked on after it. Switching to FileMode.Create truncates an existing file and creates a missing one, which covers both cases in one step. That is simpler than deleting the file first or picking between Truncate and CreateNew. The Seek calls become harmless on an empty stream. I'm also wrapping the StreamWriter in a using block so the file gets closed even if writing a row throws.

The Instances export, which uses dataGridViewInstcfg, probably follows the same pattern and still needs a look. The test runs both reports.

In the test, I'll pre-write "an older report" to the temp path and assert that this text is gone after saving. Because the file now exists, the save flow probably shows an extra prompt, so the test also has to press OK.